When building the current-source preview fails or is cancelled partway, the partial MP4 stays in the cache folder. Later requests see the file, skip the build, and serve the broken clip. A failed build should leave no cached file, so the next request rebuilds cleanly.

Right now the preview path is a cache keyed by file name. If `File.Exists(output)` is false, FFmpeg writes straight to `output`, either through the browse branch or through `RebuildBoundedPreviewAsync`. If that throws, for example on an FFmpeg error or on cancellation through `ct`, whatever was written stays on disk. Every later call sees the file and skips the build. The probe fallback makes it worse, because when probing fails it sets the duration to 180 just because the file exists. So a truncated clip is served as a full one.

The smallest fix is to wrap the build block in a try and, on any exception, delete `output`, swallow any delete error, and rethrow. The caller still gets the original failure. Writing to a temp name and renaming afterwards would also work, but I can't see whether the browse branch's helpers assume the final path, so deleting on failure is the safer choice here. A test should cancel or fail a build and then check that the file is gone and that the next call rebuilds it.